The downloader can only fetch files over plain HTTP or from Amazon. We want it to also be able to use data that already sits on local storage, so development and offline use don't depend on a remote server. Download state naming should also read more clearly.

Today DataDownloader's ConnectionType knows only HTTP and Amazon, and kConnectionType is hard-wired to return Amazon. To support serving data from local storage I want a third connection kind next to the existing two, rather than faking it through the HTTP path with a file URL, because the enum is already the switch point for picking a transport. The places that branch on ConnectionType still need a look so the local case gets real handling and doesn't fall through to a remote code path. I leave kConnectionType returning Amazon for now.

At the same time, the RemoteFile.DownloadState value Nothing is being renamed to NotStarted, which says what it means. In the post-download check, which only logs an internal error when a file is still in the first state or Head after a full download and then keeps processing it, the condition and its comment need the new name. Every other use of the old name across the project has to be updated too. A test should confirm a file that finished downloading never reports NotStarted or Head.